Several event subscription helpers in the LanbeVio controls spell "subscribe" as "subsribe", for example in the data block, device and BGS event methods and a subscriber list field. The misspelling makes these members hard to find and confusing to read. All of them should use the correct spelling "subscribe", with behaviour left as it is.

In this file, the protected method UnsubsribeForDataBlockEvents(uint dbID) detaches data block event handlers. If no object exists for the ID it does nothing, and it logs any exception instead of rethrowing it. Its only caller here is the cleanup loop, which walks ChildObjectListGridView.Rows, reads CN_DB_ID and unsubscribes each row before UnsubscribeEvents. The problem is purely the name. A search for "Unsubscribe" misses it, while the class's own UnsubscribeEvents is spelled correctly. I am renaming it in place, not adding a correctly spelled alias, so the misspelling disappears completely.

The same typo also appears in the device list control (SubsribeForDeviceEvents and UnsubsribeForDeviceEvents plus their call sites) and in the symbol control (the objectNameChangedEventSubsriberList field and the two SubsribeBGS* methods). I am fixing all of these together. Because the method is protected, derived classes elsewhere in the project probably call it, so I still need to search the whole solution for "Subsrib". A clean build is the real test. Behaviour does not change.